The constructor that builds the territory battle history delete request is hard to read. Its loop uses meaningless names like num, num2 and jSONObject2 and a needless temporary alias for the request JSON. Make it readable while sending exactly the same request payload to the server.

Today the TerritoryHistoryDelete constructor walks _list. For each entry it makes a JSONObject holding "battle_index" set to the entry cast to uint as a string. It stores that object in _requestJson under a key taken from a post-incremented counter, so the keys run "0", "1", and so on. After the loop it adds "list_count". The logic is fine. The trouble is the names: num, num2, jSONObject and a jSONObject2 that only aliases _requestJson. They hide the fact that the counter is just the per-entry key. The same cleanup is going on in TerritorialHistoryManager, which feeds this request from CheckForRemoveExpireLogData.

I'll rename the counter to historyCount and the inner object to jsonHistory. I'll drop the alias and add straight to _requestJson, using (historyCount++).ToString() inline. The post-increment has to stay so the first key is still "0". I'm not switching the key to i, though it would be equal, so the change stays a pure rename. A test should confirm that a list of uint indices gives the same keys, battle_index values and list_count as before. It should also cover an empty list, which yields only list_count "0".